The building tiles in the city view get the "under construction" state wrong. They treat a value that does not mean construction as if it did. So the hammer icon, and the choice between opening a building's page and showing the "unavailable in construction" message, do not follow the building's real state. Separately, the description of a building that is not built yet (level 0) can throw when the localized text has a second placeholder. Tiles should show construction correctly, and level-0 descriptions should format without errors whatever the text contains.

The item sets up click handlers for the army training, hero training, army academy and altar buildings. Each handler reads the Building property when it is clicked. It opens the building's page when the level is above 0 and the building is not under construction. It shows the construction dialog when it is under construction. Otherwise, for level 0 or below, it shows the not-built message. The refresh path also shows the hammer when the building is under construction. Everywhere, "under construction" is tested as `BuildState == BuildingState.none`. But `Building.BuildState` is typed as the `BuildState` enum, and `BuildState.Building` is the value that means construction. The Building class itself treats that value as the start of a build, since setting it raises `Event_BuildStart`. Comparing against `BuildingState.none` is probably comparing against the wrong enum altogether. At best it picks out "no state" instead of "building". So the hammer and the dialogs key off the wrong condition.

The fix is to compare against `BuildState.Building` in every handler and in the hammer check. I'll also correct the comments that claim `none` means under construction. I'm keeping the branch order. The construction message has to come before the not-built one. A brand-new building is level 0 and under construction at the same time, and it should say it is being built, not that it is missing. A building at level 1 or higher that is being upgraded also falls into the construction branch, because the first condition excludes it.

The second issue is in the description text. In the built case the format call gets two arguments. In the level-0 case it gets only `string.Empty`, and a comment warns that `DescriptionText` must not use `{1}` or Format throws. That puts a hidden rule on the localization text, which comes from `TextManager` under a key built from the building id, and the same text serves both levels. A translator can't know that the level-0 path passes fewer arguments. I'd rather make the code robust than keep that rule. Each level-0 branch (the generic one and the effect-specific ones) will pass two empty strings, matching the built case, and I'll drop the warning comment. Trimming placeholders from the text would be fragile and would break the built display.

I still need to check whether any description text uses a placeholder beyond `{1}`. Two arguments only cover the `{0}`/`{1}` shape that the built case already assumes. I also need to check whether the refresh that sets the hammer runs when construction starts. `Building` now raises `Event_BuildStart` when the state becomes `Building`, so the item may need to listen to it. That belongs with whatever wires the item to its building, and `CityUI` now assigns each tile's `Building`.

Other users of `BuildingState.none` elsewhere in the project probably share the same confusion and deserve a search. I'll leave them unless they turn up.

Tests should pin down four things. A building whose state is `BuildState.Building` shows the hammer and is hidden otherwise. Clicking an under-construction building shows the "unavailable_in_construction" dialog whether its level is 0 or higher. A built building not under construction opens its page. And at level 0, formatting a description text that contains both `{0}` and `{1}` produces the text with both blanked out and no `FormatException`.